Across the project's scripts, calls to Instantiate still wrap their result in explicit GameObject casts, written either as a prefix cast or with "as GameObject". Because effectObj and the other prefab fields are GameObjects, these casts are redundant noise. The calls should read cleanly with the same behaviour, kept consistent across every spawning script.

In Coin, when the coin reaches its goal, it spawns the effect prefab near goalPosition with a small random offset. It casts the result of Instantiate to GameObject before calling SetInit on the Effect component. The same cast pattern shows up in Goods, Omoide, GomiCreateManager, GatyaButton, GatyaAnim, ZukanDetailManager, ZukanObject, TvTapPoint and VIP_Icon. Some use a prefix cast and some use "as GameObject". The generic Instantiate overload returns the same type as the object passed in. So when the field is a GameObject, the cast does nothing, and it only hides that the overload is already typed.

My plan is to drop the cast and leave the arguments exactly as they are. I won't swap in Instantiate<GameObject>, since inference already gives that. The one thing to check is that each prefab field really is declared as GameObject. That is probably true given how the results are used, but it still needs a look. If a field were typed as Object, removing the cast would no longer compile. The compiler covers the risk here. As a behaviour check, the effect should still spawn and be initialised with the coin's sprite and scale.